The field that keeps the post-message callback alive is called `postMessage1Delegate`. The stray "1" suggests there is a second or numbered variant, which there is not. The name should match the other callback fields so readers are not misled.

In the interop class, every native callback is stored in a field so the garbage collector cannot collect the delegate while the native library still holds a pointer to it. The fields follow a plain pattern: `logOutputDelegate`, `installFromAssetsDelegate`, and so on. The post-message one breaks the pattern. It is declared as `postMessage1Delegate`, assigned `PostMessageFunc`, and passed to `RegisterPostMessageDelegate`. The "1" carries no meaning in the lines I can see, so I want to rename it to `postMessageDelegate`.

This is a pure rename. The field type, the assigned method and the registration call all stay the same, and the field must still be an instance field so the callback stays rooted. I only need to update the declaration and the two uses in the setup code. I should search the project for any other references to the old name, which would probably sit in this same file. Behaviour does not change, so successful compilation is the main check. A test that triggers a post message would confirm the callback still fires.